The comments in this creator file point at other creators by terse names such as dq, dw, dv, dy, dA, dF/dG, dO/dP, dQ/dR, dS/dT, dL and dN. These match nothing a reader can search for, so the notes about pairing and about Instance versus bare Ifc2x3 construction cannot be followed. Those notes are the guidance for adding entries correctly. I want every such reference to name the real creator class, in the same way the neighbouring creator files are being updated. No behaviour should change.

Each nested creator here has a single create() method, and many carry comments that explain a rule. Enumeration and measure creators build the bare Ifc2x3 type. Entity creators build the nested Instance type. Each type entity has a sibling creator for its predefined-type enumeration. The code follows those rules. The problem is that the comments name the siblings with short labels like dq, dw or dA, and a reader cannot turn those into a class. A rule such as "dF goes with dG, dO with dP" is useless if you cannot find dF.

The fix is to swap each short label for the descriptive creator class name that the comment clearly means. I work that out from the subject of each comment. The duct fitting type pairs with IfcDuctFittingTypeEnumCreator. The duct segment type's enumeration is IfcDuctSegmentTypeEnumCreator, and dv/dw are the fitting type and its enum creator. The silencer pairs with IfcDuctSilencerTypeEnumCreator. The four electric pairs are appliance, flow storage device, generator and heater, each with its Enum creator. The distribution point's function enumeration is IfcElectricDistributionPointFunctionEnumCreator. The draughting callout example becomes IfcDraughtingCalloutCreator. The classes probably already carry these names, but I still need to confirm each one exists under exactly that spelling before I write it into a comment.

I could also delete the cross-references and keep only the general rules. I would rather keep them. The pairing notes are the part that stops someone from dropping an enum creator when they add a type creator, and a real class name lets an IDE jump to it. The other creator files are getting the same treatment, with mz, mA, eK, eS and similar names resolving to their class names, so this file should read the same way.

One case needs care. "The electrical measures from here to dL" describes a range, so it depends on declaration order. When I name IfcElectricCurrentMeasureCreator as the end point, I have to check that it really is the last of the run of bare measure creators after IfcElectricCapacitanceMeasureCreator, and that no entity creator sits inside that span. The wording about Instance versus bare Ifc2x3 stays as it is. I also want no leftover short labels in this file after the pass. Some other files may still have them, since one of them still mentions ot, but that is outside this change.

Nothing outside the comments changes. The create() bodies keep returning the same objects: IfcDoorStyleOperationEnum.Ifc2x3, IfcDraughtingCalloutRelationship.Ifc2x3.Instance, IfcDuctFittingType.Ifc2x3.Instance and so on. The attributes such as LineNumberTable and MethodImpl stay the same. The longer names make some comment lines wide, which I accept; reflowing them is cosmetic.

Because only comments change, no behavioural test is needed. If anything, an existing check that each registered creator returns the expected concrete class, Instance or bare, should keep passing unchanged. A cheap lint-style check that no comment in the creator files refers to a short lowercase-and-capital label would stop this from coming back. That is optional and probably belongs with the other files' updates.